In the width-measuring code for data grids, the branch that handles a FullRowSelectDataGrid casts the grid into a local named only `tmp`. The name says nothing about what it holds. It should be renamed to something descriptive so the code reads clearly, with no change in behaviour.

When `dg` is a FullRowSelectDataGrid, the branch casts it once into a local named `tmp`. It then reads GridLineWidth, BorderWidth, RowHeaderWidth and VertScrollBarWidth from that local into gridLineWidth, borderWidth, rowHeaderWidth and vsbWidth. The logic is fine, but `tmp` suggests a throwaway value when the local is really the typed view of the grid being measured. I'll rename it to `grid`.

I'm keeping the explicit cast after the `is` check as it is. Switching to an `as` cast with a null check, or to pattern matching, would restructure the branch. That goes beyond a naming cleanup, and the available C# language version may not support pattern matching. Before settling on `grid`, I should check that no other local or parameter in this method already uses that name. The else branch and the rest of the file are probably unaffected. No test is needed beyond confirming that it builds and the widths come out the same as before.